When a rib is added to the selected path, subscribers to the selected-path-changed notification are called too early. They see the path before a failed label step has been undone, so they can act on a state that is about to change. Separately, finishing or cancelling the path tool loses the next algorithm the caller asked to switch to. Both need fixing so listeners and tool switching behave correctly.

Right now SelectedPathChanged fires straight after SelectedPath.AddRib, before the rib-count comparison and the label handling. If adding the label fails, the code then calls SelectedPath.RemoveLastRibPath, so a subscriber has already been told about a path that gets rolled back without a second notification. I'll move the invoke to after that rollback block, just before HighlightSelectedPath and ShowLabels. Subscribers then see the final state. The existing comment still applies: the event fires on every attempt, including when no route is found and the path stays the same. So I'm moving the notification, not making it conditional.

The second problem is in the FinishOrCancel override. It clears highlights and labels and then calls base.FinishOrCancel with newAlgo hard-coded to null, so whatever algorithm the caller passed is dropped. I'll pass newAlgo through. Tests should check that the event fires once, after rollback, with the reverted rib count, and that base receives the given algorithm.